The returns spinner page subscribes to the "Sleep" message when it is built and stays subscribed after the user has left it. A later "Sleep", once the page is gone and perhaps while another opening is in progress, can still call StopOpening and stop an opening it has nothing to do with. The page should only react to "Sleep" while it is showing.

Right now the ReturnsSpinnerPageViewModel constructor subscribes to "Sleep" through the injected messagingCenter. The handler unsubscribes only after a "Sleep" actually arrives, and then it stops the opening. If the opening ends normally and the page goes away without any "Sleep", the subscription stays alive. It holds on to this view model and will fire StopOpening on the next sleep, whatever is opening at that point. The cause is that the lifetime of the subscription is tied to the first message instead of to the page being visible.

I'll keep the messaging center in a readonly field and unsubscribe in an OnDisappearing override, after calling the base. The page blocks back and leaves only once the opening has ended, so disappearing is the right moment. I'm not moving the subscription into OnAppearing. The constructor subscription already covers the first showing, and the view model is probably created fresh each time it is shown, though that needs a look. Unsubscribing twice, once in the handler and once in OnDisappearing, should be harmless, and the Unsubscribe implementation is worth checking to confirm that. I'll also reword the constructor comment so it says the stop applies only while the page shows. A test should check that a "Sleep" sent after OnDisappearing does not call StopOpening, and that one sent before it still does.